In the online Join Match menu, pressing the refresh button does not reliably bring back a usable server list, and building the list can freeze the game because each host's ping is waited on before the row is filled in. A host that never answers can hang the menu entirely. After a refresh, hosts should be listed again, with each ping shown once it arrives. Starting with the controller should join the listed server, or the one last clicked with the mouse, and not a stale one.

When a host list arrives, each row creates a Ping to the host's first IP and then spins in an empty while loop until isDone is true. That spin runs on the main thread, and each ping is waited on before the next row's is created, so the whole list, and the game, stall for as long as all the pings together take. A host that never replies never returns. Separately, RefreshHostList clears the rows, hides the no-match warning and asks NetworkManager for a new list. It leaves ServerListCounter pointing at whatever row was selected before, and it does not set RefreshingServersList. That flag is probably what tells the canvas to take in the next host list, so a refresh by the button is probably dropped.

I will keep the Ping but hand the wait to a coroutine that yields one frame at a time and writes "Ping: " plus the time into the row's text when the ping is done. A host that never answers just keeps the cell's existing text. The coroutine checks the Text is still alive, because a later refresh destroys the rows while pings may still be pending. A thread or a timeout would be heavier than the frame-by-frame yield this menu needs. In RefreshHostList I reset ServerListCounter to 0 and set RefreshingServersList before the request. In SelectCurrentServerSlot I set ServerListCounter to the clicked index, so controller input afterwards acts on the same row the mouse chose.

A test should create a match, open the join canvas, call RefreshHostList, and check that the first cell reads "Server Name:  Alfheim". It should then check that pressing Start opens ChoosePlayerMenu, and that no errors are logged.